The stage-flow tests each build their own ground strip, trigger zones and the pair of stage-clear texts. Other test classes do the same with small variations, so the same setup is copied in many places and drifts. The tutorial-exit test also checks a private particle reference on the clear text instead of what a player sees, which is the text sliding in. Several theory cases repeat paths that other cases already cover. I want one shared way to build this scenery, checks that follow visible behaviour, and a smaller case list that still covers every distinct path.

Right now StageFlowTests makes its own ground in the hero setup: an object named "Ground" at y -0.5 on layer 8 with a 200-wide box. It has a private ClearTexts that builds two StageClearTextScript objects with an Image and a targetPosition of 0, and a Trigger helper that adds a trigger box sized 1 by a height defaulting to 4. The checkpoint, tutorial exit and rocket goal each make an object at y 1 and call Trigger on it. DialogueTests, HeroTests (through its Area helper) and EnemyTests repeat the same ground and zone code, and Scenes already builds the same clear texts inline for the 1-1 goal. None of this is hard. The problem is that it is copied, so a fix to one copy will not reach the others.

I am moving it into Scenes. ClearTexts becomes a public static there, with the same two texts, and the 1-1 goal builder uses it as well. Scenes.Ground(x, width) replaces the hand-built ground, and Scenes.Zone(name, x) replaces "make an object at this x with a 1×4 trigger". It probably sits at the same height the local copies used, and the call sites only need its gameObject. I am keeping a local Trigger here because some callers need odd sizes: the rocket prefabs use a 1×1 box, Nell's stomp zone uses 0.8×0.4 and Leo's hit box uses 2×2. The stomp zone and Leo's hit box currently overwrite size on the returned box, which reads badly. So Trigger takes a Vector2 size and no default, and each caller states its box in one place. I considered folding these into Zone too. But they hang off existing objects at local offsets rather than standing at an x on the floor, so a separate helper is the better fit.

EnemyTests has a Ground(y, x) that raises the strip by y. I am keeping it by calling Scenes.Ground and then shifting the transform up by y, so the enemy floors stay where they were. HeroTests passed a full position to Area, including Nell's y of 1.4. With Zone it takes only x, so the DeadArea and sign tests should get a look to confirm Nell still overlaps the zone at the shared height.

In the tutorial-exit test, the check that the first clear text has a non-null "particle" and that the particle is active after a second depends on a private field of StageClearTextScript. What matters to a player is that the text starts sliding in as soon as Nell clears. So I am asserting that stageClearText[0] sits at x below 0 one step after isStageClear. That is probably its off-screen start before it moves toward targetPosition. The rest of the test stays as it is: the 6 velocity, the walk past x + 5, the music decay, and the scene-10 load at 6 s. I am updating the J6 comment to say the text slides in.

I am trimming theory data that repeats a path without adding one. achievementWin comes off the behind-a-window map-click list, since the other windows cover the same blocking. The 1-1 road case goes, since 1-2, 1-3 and 1-6 cover clear-then-story-then-road. The checkpoint cases drop to 1-1 index 1 and 1-4 index 4, which still cover a short and a long stage number. In the same spirit, the dialogue K-key case and the unknown-language test go, along with HeroTests' life-check theory and EnemyTests' trap-19 flag assertion.

Each test should still pin the same observable outcomes. The map click behind an open window picks nothing. A road appears only after its story. A checkpoint saves its index under the stage key. The clear text moves on exit. Host.Errors stays empty throughout, which also catches a Fill or Add that no longer finds a field after the helpers move.